The Lever attribute ids have misleading names. The enum members are onPressed, onHeld and onReleased, but the lever reads and writes GroupKey, HintTarget and PressScript under those ids. Anyone maintaining the serialization code or tooling could easily assume these slots hold event handlers. The names should say what each id stores. The numeric ids and the serialized format must not change.

Today the lever's read, write and default-check switches map onPressed to GroupKey, onHeld to HintTarget and onReleased to PressScript. The event-style names look like they were copied from a pattern such as GearAttribute, which really does have onReleased and similar handler slots, and they do not fit these fields. I'm renaming the members to groupKey, hintTarget and pressScript and keeping groupKey = 10 with the others following in order. That keeps the numeric ids at 10, 11 and 12, so files already saved still load the same way. The other option, renaming the properties to match the enum, would be backwards, because the properties already describe the data correctly.

All three switches in the lever class have to be updated together. Any other reference to LeverAttribute.onPressed, onHeld or onReleased elsewhere in the project, such as editors or inspectors, would stop compiling, so I'll search for them. The default check stays as it is: GroupKey is compared to string.Empty, while the other two use IsNullOrEmpty. A test should round-trip each attribute and confirm that the ids 10 through 12 are unchanged.